In the JSON download helpers, DownloadStringAsync and DownloadJsonObjectAsync store results in temporary locals before returning them. One is named Task, which reads like the type and hurts clarity. Tidy these methods so they are easier to read without changing what they do.

DownloadStringAsync awaits Client.GetStringAsync(Uri) into a local called Content and then returns it. That local adds nothing. DownloadJsonObjectAsync first keeps the Task<string> from DownloadStringAsync in a local named Task, which shadows the type name and is confusing. It then awaits that into Text and passes Text to JsonHelper.DeserializeObject<T>. I want to return the awaited GetStringAsync result directly and await DownloadStringAsync inline into one well-named local, JsonText, that makes clear what gets deserialized.

I keep one local in DownloadJsonObjectAsync rather than nesting the await inside the DeserializeObject call. The comment about the [DataContract] requirement sits between the two steps, and a named value reads better there. Behavior stays the same: exceptions from GetStringAsync on non-success status still propagate, and cancellation through cancelHandler is untouched. The same cleanup of return-only locals probably applies in other helpers in the project. Existing tests of download and deserialization should pass unchanged, and no new test is needed.